The inventory tests still tie themselves to a numbered job list. The class summary says "Jobs 24-30", each test's comment opens with "Job NN:", each test method is named Job24_… through Job30_…, and a section comment speaks of "the jobs". The game's other test files and the command runner are moving away from that numbering and now point to the README for commands. Left as they are, the inventory tests read as though they follow a list that is no longer the reference. The test names and comments should describe what each test checks, with no job numbers.

Today the InventoryTests class, a SceneTest, opens with a summary that calls its tests "Jobs 24-30" of the grid inventory package. There are seven numbered facts, Job24_DragMovesAndRotatesAnItem through Job30_ThirdPersonWalksOrbitsAndJumps. Each has a comment beginning "Job NN:" followed by a plain description of the behaviour. Further down, a block comment reading "The rules the jobs rest on" introduces the lower-level facts, starting with the 6-column, 62-slot grid case.

The same renaming is happening alongside this file. The component tests drop "Jobs 15-23" and their "Job NN" section headers. The game tests drop "Jobs 1-14". The command runner now says it takes the README's commands rather than those of JOBS.md. If this file keeps its job numbers it becomes the one place still using a numbering that nothing else refers to, and "Job24_" in a test runner tells a reader nothing the rest of the name doesn't already say.

The fix is to strip the prefix and keep what follows. Each method name loses its JobNN_ prefix; the descriptive part is already a full sentence in PascalCase. Each comment loses its "Job NN:" lead, and the next word is capitalised. The class summary keeps its description of running the package from its calls and demo components in the game's scene. The rules block comment becomes "The rules its calls rest on", tying it to the package's calls rather than to jobs. I considered renumbering or grouping the tests under section headers, as the component tests do with "Pools" and "Buffs", but this file's tests each cover one feature. Per-test comments already do the work, so headers would add nothing.

Some edge cases need care. The names have to stay unique after the prefix goes, and they do, because the suffixes already differ. Two of these tests sit close to ones in the game tests: DragMovesAndRotatesAnItem here and DragMovesAnItemToAFreeCellAndTurnsIt there. They live in different classes, so there is no clash, but the fully qualified names in runner output should still be distinct. That seems so from the names, but I will confirm it in the runner output. Multi-line comments only change on their first line, so the continuation lines for the Bind, Demo02 and third-person tests keep their wording.

Other files need checking. Anything that filters tests by name, such as a script running "Job2*" or a CI filter on the old names, would silently match nothing after this change, so I need to search the project for those patterns. Docs such as the README, or JOBS.md if it remains, may cite the test names and will need a look. Inside this file, the helper ThirdPersonScene and the static Put helper are untouched. Nothing calls the test methods by name.

No new test is needed, because behaviour does not change. What I want to confirm is that all the facts are still discovered and pass under their new names, with the same count as before, and that a search for "Job" in the test sources finds nothing left over from the numbering.